The private helper in RuntimeProcessState that picks the driver-usage status word is called `public_line`. That snake_case name breaks the class's PascalCase convention. It also says nothing about what the helper returns, which is the recording word: "recording_off", "recording" or "recording_failed". Anyone reading the status-building code has to open the helper to learn what it does. Give it a name that matches the convention and describes its job. The status it produces, and its behaviour, must not change.

The helper is an expression-bodied private method. It takes a nullable recording reason and returns "recording_off" when `reportDriverUsage` is false. Otherwise it returns "recording" when the reason is null and "recording_failed" when it is not. Its doc comment already calls it "the status view's recording word". The name `public_line` contradicts that in two ways: the method is private, and it returns a status word rather than a line. It is also the odd snake_case name among PascalCase members. It is easy to confuse with the local `line` that holds the store's status read, and with `DriverUsageDriverLine`, in the same method.

I'll rename it to `RecordingWord`, which matches the doc comment's wording. I'm choosing a rename over inlining the ternary. The status method builds a `DriverUsageStatus` on three paths: no organization, no store, and the normal read. All three need the same word, so inlining would repeat the conditional three times and let the copies drift. Keeping one helper with an honest name avoids that. The logic itself stays exactly as it is.

Those three constructor calls are the call sites that must switch to the new name. A check for any other uses of the old name still needs doing, because the class is partial and another part could reference it. The method is private, so nothing outside the class is affected. No test should change: existing tests of the status word under each of the three conditions should keep passing untouched. If none exist, a small test covering the off, recording and failed cases would pin the behaviour.